The block element's bounds and extension code is hard to read, and some names point the wrong way. In the bounds helpers, one method calls the output's diagram placeholder `lastOutput` and the next calls the same thing `nextOutput`. In the additional-output list, `port2` is the left-most port and `port1` the right-most. There are also throwaway temporaries and a mis-indented line. I want these methods to read plainly, with names that say what each value is, so the geometry is easier to maintain. Nothing about how blocks measure, extend or report bounds should change.

Today the extension-handle code adjusts `ExtensionHandle.NextAdditiveInputInOnlyInputGroup` in two steps: it reads the property into a local called `inputCount`, adds or subtracts one, and writes it back. `GetTotalBoundsWithSelectionHandle`-style code reads the diagram output placeholder of `OutputPlaceholder.IoElement` and casts it to `BlockIoPlaceholder`. It stores it as `lastOutput` in one method and `nextOutput` in the other, even though neither is "last" or "next". It then copies `DesiredSize.Width` and `DesiredSize.Height` into `cx` and `cy` just to build a `Rect`, and in the first method the `cx` line is badly indented.

The worst naming is in `GetTotalBoundsOfAdditionalOutputList`. The comments say the left-most port is `ports[0]` and the right-most is `ports[ports.Count - 1]`, yet they are named `port2` and `port1`. Reading the height calculation, where the last port's placeholder Y plus its height minus the first port's Y gives the span, means keeping that inversion in my head. I'll rename them `firstPort` and `lastPort`. In `GetTotalBoundsWithDiagramOutputList`, `rect2` becomes `additionalOutputsBounds`. `GetTotalBounds` can return the padded rectangle directly and skip reassigning the local. The other files in this cleanup follow the same idea: `lastIOUnderPointer` becomes `_outputIoElements`, `previousIoElementsPlaceholder` becomes `_inputIoElements`, and `cornerText` becomes `_headerText`. All their uses get updated so everything still compiles.

I'm renaming and inlining rather than restructuring. The two bounds methods share the "right additional width" logic, and I could pull it into a helper. But the goal is readable code with no behaviour change, and merging them would be a larger change to review. Using `++` and `--` on the property is the same as the read-modify-write it replaces, because C# still calls the getter and then the setter. Inlining `DesiredSize.Width` and `Height` is also equivalent, since nothing between the copy and the use changes the measured size.

The one step that isn't purely cosmetic is dropping the `(BlockIoPlaceholder)` cast on `DiagramOutputPlaceholder`. The cast is redundant only if the property's declared type already exposes `IoElement` and `GetTotalBounds`, which it probably does because the other code reads `.Y` and `.IoElement` from it without casting. Before I drop it I still need to check two things. First, that `BlockIoPlaceholder` doesn't hide `GetTotalBounds` with `new`, because then calling it through the base type would run a different method. Second, that nothing relied on the cast throwing for other placeholder types. If the method is virtual or only defined once, the result is the same. I'll leave the warning text in the early-return branch as it is.

Edge cases stay where they were. The null checks on the ports and their diagram placeholders still guard the list bounds and return an empty `Rect`. The count update still only happens when `AdditiveInputGroups.Count == 1`. The 1/3 default right width and the 5-pixel padding in `GetTotalBounds` are unchanged.

For tests, I'd pin down the numbers rather than the names. For a block with and without a connected diagram output, with and without additional outputs, `GetTotalBounds`, `GetTotalBoundsWithoutAdditionalOutputsAndOrderLabel` and `GetTotalBoundsOfAdditionalOutputList` should return the same rectangles as before. Extending and shrinking a block with one additive input group should move `NextAdditiveInputInOnlyInputGroup` by exactly one each way. A build plus that bounds check should be enough to show nothing drifted.